The CDPWebSocket class says it implements ICDPWebSocket, but its form, table, script and export methods are not tied to that interface. Code that holds the object as ICDPWebSocket, including VBA through COM, cannot reach GetFormEmptyJson, SerializeForm, SF, ST, GetUsername, Exec, swGetHeader and the others through it. The helper objects (mDic, mJson, mApi, mStr) are also declared across several partial files of the class instead of once. Each public method should be the implementation of its ICDPWebSocket member, each helper should be declared once, and the class should still compile.

CDPWebSocket is a partial class split over several files. This part and the scripting part each repeat "Implements ICDPWebSocket" at the top. The public methods in this form/table part, such as GetFormEmptyJson, GetTableEmptyJson, SF, SerializeForm, GetUsername, SerializeFormToObj, SerializeFormToDic, SerializeFormToJsonObject and ST, are plain Public Functions with no Implements clause. VB.NET does not match interface members by name the way C# does. Every interface member needs an explicit Implements mapping on some method, or the class fails to build. Without that mapping, callers working through the interface, such as VBA over COM, cannot get to these methods.

Each part also declares its own Friend helper field. This one declares mDic, the scripting part declares mJson, and the export part declares mApi and mStr. Spreading shared state across files makes it hard to see where each field is created. If another part also declares the same name, the build probably fails with a duplicate declaration. I want each helper declared exactly once, probably alongside the rest of the class's shared fields. Before I remove these declarations I need to confirm where that single declaration lives and where it is initialised. SerializeFormToDic still calls mDic.AddJSON, SerializeFormToObj calls mJson.ParseJson, and swGetHeader calls mApi.CheckLicenseFast, so all three still need those fields to exist and to be set.

I could write a separate explicit-interface shim per member that forwards to the public method. That would double the surface, and the public methods are already the implementations. Adding "Implements ICDPWebSocket.X" directly to each existing signature keeps one method per member and leaves every body unchanged. SF and ST stay as they are: short aliases that forward to SerializeForm and SerializeTable. Each one maps to its own interface member. The same treatment applies to the scripting part (Exec, ExecuteScriptWithResult, ExecuteScriptAsync, ExecuteScriptToDicColl, ExecToObject, ExecuteScriptToDicListCOM), to the sw form helpers (swFormContext, swFormUse, swForm, swFormField, swFormPick and the rest), and to swGetHeader and swGetHeaderJson.

The signatures must line up exactly with ICDPWebSocket. That covers parameter types, ByVal, return types, and probably the optional default values too, since VB checks optional defaults when it matches an implementation. That matters for the long-named placeholder parameters like baseSelector_当前表单1税费当前表单2 and No_对象0_…. It also matters for return types that differ between methods: SerializeFormToDic returns Global.VelreDex.DictionaryCOM.DictionaryCOM, while swGetHeader returns DictionaryCOM.DictionaryCOM. Those two must resolve to the same type the interface names. If the interface lacks a member, or lists it with a different signature, the interface has to be adjusted too. I need to check it member by member.

Behaviour should not change. None of the bodies are touched. SerializeForm still logs, and SF still forwards to it with an empty final argument. GetUsername still only overrides the cached _username when given a non-empty value. The licence check in swGetHeader still runs before the cache test. One odd case is ST: it takes part_header_body_all and other placeholder parameters but forwards empty strings for the trailing ones. That is existing behaviour and stays as it is.

For verification, the project must build with every ICDPWebSocket member mapped and no duplicate field errors. A test should cast the instance to ICDPWebSocket and call SerializeForm, SF, GetUsername, SerializeFormToDic and Exec through the interface. It should check they return the same results as direct calls, in particular that SerializeFormToDic still produces a populated DictionaryCOM. That confirms mDic is initialised from its single remaining declaration. A COM-side call from VBA through the interface would confirm the exposed surface.